When the knight rides across wooden ground, his hooves play the stone step clips, so wood sounds the same as stone. Wooden surfaces should use the water horse-step clips instead, for both front and back hoof steps. This applies to the player's own step sounds and to other horses that pick their step sound by ground type. Without it, wood has no sound of its own and feels like stone.

In Player, the front and back hoof-step switches on the current ground type map GroundEffectType.Wood to the same Stone_Front_01 and Stone_Back_01 clips that the Stone case uses. Both play through PlayAt(LastHorseStepIndex) with panLevel set to 0. The fix is to point the Wood case at the Water_Front_01 and Water_Back_01 clips in both switches. The panLevel and index handling stay as they are, and the Stone case is not touched. I could merge Wood into the Water case with a shared label, but the other cases are written as separate branches. Keeping Wood on its own branch leaves room to give it its own clips later and keeps the change small.

HorseSteps has the same Wood-to-Stone mapping in its front and back paths. It needs the same change to the water clips, with cachedTransform kept and the extra Smorgan armor clip still played alongside. That way mounted enemies match the player. A test should load a level and set the controller as grounded with CurrentGroundType set to Wood. It should then call PlayerAnimation's FrontHorseStep and BackHorseStep and assert that both water clips are playing. It should also check that no errors were logged. That pins down both the front and back paths, not just one.